When a query fails in the data-access classes under TorneLio.Entidades, the catch block reports the error and returns, but the database connection stays open. Repeated failures can leak connections until the pool or server runs out. Every method should close its connection on every exit path, not only on success.

In this file, the methods wrap their work in try/catch. The catch blocks either set GlobalDesktop.msg or show a MessageBox with the failing _select, then return null or a default value, and none of them calls conexao.Desconectar(). That includes the first method in the file and listarSituacao. So the connection opened by conexao.Conectar probably stays open whenever a query throws. I'm adding a finally block that calls conexao.Desconectar() to each of these methods. That covers both the normal return and the return from the catch. I'm keeping the existing catch behaviour and return values as they are.

A using block on the connection is not an option, because the connection lives in the shared conexao object. Desconectar may now run twice on the success path, since some try bodies already call it. I still need to check that Desconectar copes with an already-closed or never-opened connection, for example when Conectar itself fails. The same pattern applies in the other entity classes. A test should force a query to fail and then confirm the connection is closed afterwards.